The module enum has been reorganized: the customer module is now Pessoas and payables is now ContasPagar. The Omie exporter still refers to the old Cliente and Financeiro values, so it no longer matches the enum the rest of the app uses. The customer/people module must still export first, and payables must still export correctly. Every exporter also sets EPPlus's global LicenseContext in its own constructor. That setting should be configured once for the application, not repeated each time an exporter is created.

The Omie exporter's constructor currently sets ExcelPackage.LicenseContext before storing its fields. The export routine then reorders ModulosSelecionados with a stable OrderByDescending on a boolean key, which puts ModuloEnum.Cliente first and keeps the user's order for the other modules. The per-module switch fetches customers together with contracts for Cliente, fetches payables for Financeiro, and has a separate ContasReceber case. The enum now uses Pessoas and ContasPagar, and the Fulltrack, Getrak, generic and EuGestor exporters are moving to those names as well, so this file has to follow.

I'll keep the ordering trick and only point it at Pessoas, since the customer conversion still has to run first. Financeiro maps to ContasPagar because that branch only ever handled payables, and receivables already have their own case. The switch bodies stay as they are. The progress label probably uses the enum name, so users will see the new names there. The comments that still say "Cliente" are stale, but they do no harm.

The LicenseContext assignment is being taken out of every exporter constructor. EPPlus will not open or save a package unless it is set, so I still need to check that it is set once somewhere that runs before any export. The EuGestor exporter used a different value, and that value also needs a look once there is only one setting. A test should check three things: Pessoas sorts first with the other modules in their original relative order, ContasPagar produces the payables table, and an export opens and saves the template without any exporter constructor setting the license context.